Saving a contractor payment misbehaves in several ways. When the database update fails, the save still reports success and can still batch the payment automatically under BatchPaymentsOnCreation. The timesheet period update can run with an item ID of 0, so no timesheet gets its period changed. After the cost calculation or export pay rate creation, the payment can keep a cached agency invoice (and probably contract) that has already been disposed, so later reads may use a dead object. Saves should report failure honestly, batch only saved rows, update the right timesheets, and reload caches when they are needed again.

The update path runs ContractorPayment_UpdateByID and keeps its result in updated. The dependent work is guarded by that result, but the batching step is not. Its condition checks only !hasError and the BatchPaymentsOnCreation setting, and the method ends with return true. A failed update can therefore still batch the payment's ID, and the caller is told the save worked. I will add updated to the batching condition and return updated. Callers that relied on the method always returning true probably need a look. A test should make the update fail and check that nothing is batched and that false comes back.

Inside the updated block, Timesheet_UpdatePeriodByAgencyInvoiceID receives IDOfAgencyInvoiceItem. The existing comment says that field is 0 until AgencyInvoiceItemID has been read, so on a fresh object no timesheet matches. Reading the AgencyInvoiceItemID property performs the lookup when the ID is unset, so I will pass the property instead. The fix belongs at this call site rather than in some earlier forced read. A test should load a payment without touching AgencyInvoiceItemID, save it, and check that the linked timesheet's period changes.

The cost calculation disposes ai, but _AgencyInvoice still refers to that disposed object, as the comment there admits. I will set _AgencyInvoice to null right after the dispose, so the next access loads a fresh invoice. The export pay rate path has the same pattern. I will clear _Contract once CreateExportPayRates returns, and clear _AgencyInvoice before the success result is returned. These objects are probably disposed, or at least go stale, during that path. Clearing them only costs a reload later, whereas keeping them risks reading a dead object. A test should run the cost calculation, then read the agency invoice again and check it is usable.